Two problems on this screen. When "社員情報" is chosen in comboBox4 and button11 is clicked with no row selected in dataGridView8, the form throws instead of reloading. It should reload even then, with the first row selected. Separately, the ten repeated blocks in the detail grid show the wrong fourth column. Block 0 shows C1506, but the later blocks show C1525, C1545 and so on, one column off from the same field. Users see wrong values in every block after the first.

In button11_Click, the "社員情報" branch indexes dataGridView8.SelectedRows[0] with no check. With an empty selection that throws, and the comment admits the code simply assumes a row is selected. I want to keep the single call to LoadGridKsyain and pass an empty string when SelectedRows.Count is zero. The updated comment says the reload then selects the first row. That depends on how LoadGridKsyain treats an empty key, so I still need to confirm it does select the first row and does not fail on a blank value. A guard that returns early would also stop the exception, but the user would get no reload, so passing an empty key seems better. The else branch may have the same unguarded pattern and needs a look.

In the grid-filling loop, block 0 reads C421, C422, C1502, C1506 and C1508. The comment says each later block is 20 columns on. Applying that stride to the fourth field gives 1526 + 20·i, but the loop uses 1525. So every block from i = 0 to 9 reads the column just before the intended one. The fix changes the base to 1526, which gives C1526 at i = 0 and C1706 at i = 9, and the comment's worked examples get the same correction. The other four fields already follow the stride.

A test should click button11 with nothing selected and check that no exception occurs and a load happens with an empty key. For the grid, a row with distinct values in C1525 and C1526 should show the C1526 value in the second block, and C1706 in the last block.